Multiplayer tests always start the lobby with the connection test reporting a directly connectable public IP. I want the scene-entry test helper to let a test choose what the NAT probe reports, such as a blocked port, so the slower probe path in the lobby can be covered. Existing tests should keep working unchanged.

Today `NetworkScene.Enter` builds a fresh world, sets up the prefs, sets `SelezioneScript.selLivello = 3`, loads "NetworkRoom" and steps twice. Nothing lets a test pick the result the fake `Network` gives to `Network.TestConnection()`. I am fixing `NetworkManager.TestConnection` so its timer lives in a field instead of a local that resets on every poll. A test needs the probe to land on `PublicIPPortBlocked`, the case that keeps polling, to show that `doneTesting` stays false for a while and then finishes. `PrizesGrowWithThePlayersInTheRoom` will check that `doneTesting` is still false after 280 steps, then step 60 more.

I add an optional `nat` parameter and assign `Network.TestResult` before `Host.LoadScene`. Setting it after `Enter` returns would be too late, because `Host.Step(2)` has already run. The manager probably starts polling as soon as the scene loads, so those first steps would already see the old value. The default is `PublicIPIsConnectable`, which I assume matches what the tests see now, so the other callers keep their behaviour without any edits.